On the tutorial path, the battlefield manager and its units manager get moved into whatever scene happens to be active when the battle starts. That can be the loading scene (Level3). When that scene unloads, the player's tank and the units manager are destroyed with it. They should stay alive in the battle scene, Level4.

When the battlefield is set up, the code resets IsGameOver and the game time. It then moves the BattlefieldMgr's own gameObject into SceneManager.GetActiveScene(). It makes sure BattlefieldUnitsMgr exists and moves that object into the active scene too. This only works if Level4 is already the active scene at that moment. On the tutorial path, Level4 probably loads additively while Level3 is still active. So both managers end up owned by Level3 and get destroyed when it unloads. That leaves PlayerTank.TankGameObject gone.

I'll target the scene by name, using SceneManager.GetSceneByName(Constant.LEVEL4), rather than relying on the active scene. Calling SetActiveScene first would also work, but it changes global state that other loaders may depend on. The name lookup needs Level4 to be loaded already when this runs, which I should check for each entry path, including common mode. A test should run StartBattleTutorial until Level4 is loaded and Level3 is not. It should then assert that the player tank still exists and that the units manager's scene name is "Level4".